Many members of the page, widget and helper classes have short, meaningless names such as opw, pcd or owq. That makes the code and its tests hard to read and review: a test that calls pci twice and checks one signal says nothing about its intent. The members should carry names that describe what they do (event filter, add page, save index, destructor and so on), and the tests should read the same way, including using the named wheel event type instead of a bare number. Behaviour must not change.

Right now the tests call things like opk, opl through ops on advancedPage, pgg through pgk on scriptPage, pcd, pce, pcf, pcg, pci, pcj and pcl on MultiPageWidget, and a separate three-letter name for each class's wheel-event filter and destructor. Each member does one small, clear job. The saveIndex-style member keeps an index only when a byte flag equals 1, the restore members leave a position alone when it is -1 or the widget slot is zero, and setCurrentIndex does nothing when the index is already current. The names hide all of this, so every reader has to open the body to learn what a call means.

I want to give each member a descriptive name, and I will let C# overloading carry the class distinction instead of giving every class its own name. A member that plays the same role across classes gets one name: eventFilter for the seven wheel filters, destructor for the nine teardown members (destructor already exists as an overload for QForeachContainer_ok, so this follows that pattern), qt_metacall for the meta-call handlers, and saveIndex, saveFirstPosition, restoreFirstPosition and the rest shared between advancedPage and scriptPage. The signal emitters become currentIndexChanged, pageTitleChanged, pressed, released and resultReady, and the internal helper pch becomes insertPage. The alternative, names that keep the class in them such as advancedPageEventFilter, is longer and repeats what the first parameter's type already says.

Overloading has one trap here. Several tests pass null as the first argument. Once seven eventFilter overloads differ only by pointer type, a bare null can't pick one, so the test must cast it, as in (advancedPage*)null, for each class. The qt_metacall calls already cast the FirstPage pointer to aboutDialog, textAnswerPage and resultsDialog, which now selects the overload. For normalizeAngle, round, log2, min and max, the tests still pass a bare null. That only compiles if each name has a single pointer-typed overload. I still need to check that, and also that short names like min, max, round, count, widget and run don't clash with anything the test class or Module1 brings into scope.

The magic number 31 in the wheel test should become (int)QEvent.Type.Wheel. The filters compare against QEvent.Type.Wheel, so the test should state the same thing by name. The value is probably 31, given the old test. The other event type, 12, stays as it is, because it only has to be something that isn't a wheel event.

Every caller outside the tests has to follow the renames. addPage calls insertPage and count, setCurrentIndex calls currentIndex and currentIndexChanged, and the advancedPage destructor calls into its base, which becomes baseDestructor. Comments that name old identifiers, such as the note in setCurrentIndex that mentions pmb, need the new names too, or they will point at nothing. I'll let the compiler find any call site I miss in the other files.

The tests should pin down that behaviour is unchanged, so their assertions stay exactly as they are and only the calls change. For example: the wheel filter returns true only for wheel events; the first saveIndex with flag 1 sticks and the second with flag 2 is dropped; a -1 position leaves the widget value alone; a repeated setCurrentIndex raises one signal; removePage keeps the stack and combo list aligned; and every destructor removes its object. If any of these fail after the rename, an overload resolved to the wrong class.